When a pooled effect is played again without a target, it still uses the target from an earlier play. The lightning still strikes the old object, and anything that checks whether a target exists still thinks one does. Each play should use only the target passed to it. When no target is given, the lightning should go back to whatever target it was set up with in the prefab. Reused effects must not leak state from a previous use.

Today the play path only assigns m_TargetGameObject and sets m_TargetGameObjectExists when the incoming TargetGameObject is non-null. A null target leaves both fields as they were after the previous play. The comment even calls this out: a target can come "from an earlier Play" because the field is never cleared. The lightning update has the same problem. It only writes targetTransform when m_TargetGameObject is non-null, so once an effect has aimed its Lightning at some object, it never returns to its authored target. I'll assign the target unconditionally and derive m_TargetGameObjectExists from the null check. I'll also rewrite the comment, because UseTargetGameObjectPosition now needs a target from this call.

To restore the lightning, I need its original target. I'll capture the Lightning's targetTransform during initialization, right after GetComponentInChildren<Lightning>, in a new m_DefaultLightningTarget field. In the update, when there is no current target, I'll write that cached value back. That default may itself be null, which is fine because it just restores the prefab state. One risk remains: if UseTargetGameObjectPosition is set and no target is passed, dereferencing the target now fails on every such call instead of silently reusing a stale target. Callers of that path probably need a look. A test should play with a target, play again with null, and check that the exists flag is false and the lightning target equals the original.